The two static counters behind the "Perfect" bonus are named BlockSNb and BlockSNA. The names are unclear and so alike that they are easy to mix up. One counts blocks the ball has hit and the other counts blocks placed. They should get names that say what each one counts, so the perfect-clear check and the tests read correctly.

In ballScript, BlockSNb is reset to 0 in Start and goes up by one each time the ball collides with something tagged "wall". In RandomBlockScript, BlockSNA is reset in Start and goes up each time a real "block" is instantiated, but not for Nullblocks. The GUI shows " Perfect " and sets sleep when the two counters are equal. Nothing is wrong with the logic. The problem is readability: the names differ by one letter and don't say which is which. I'm renaming them to BlocksHit and BlocksPlaced and keeping them static, public and NonSerialized so nothing else changes.

This is a pure rename, not a change in behaviour. Every reference has to move at the same time: the comparison in the GUI script and the assertions in GameTests. I'm not adding any new tests. The existing ones already check what matters: 28 blocks are placed in the demo wall, the placed count equals the number of "block" objects, and one wall hit makes the hit count 1. They should pass unchanged under the new names. It's still worth searching the project for any other use of the old names.